The records form should fill its per-item table from a transit declaration (Tcp): the quantities, the weights and the item number for each goods item, and the invoice number from the first code 380 document on each item. At the moment the loops over tcp.G and polozka.GPD do not type their elements correctly. This blocks filling those rows, and it matters because the form relies on them.

The loops over tcp.G and over each item's GPD declare their loop variables with var. The body reads typed members such as polozka.G08N, G08 and G01, uses their IsSet checks, and casts them to decimal or int. It also reads the documents on each item. My guess is that these collections only expose a non-generic enumerator. If so, var makes each element an object, and none of those member reads bind. The simplest fix is to name the element types, Tcp.G and Tcp.GPD, in the foreach. That performs the cast per element and leaves the rest of the body as it is. I could wrap the collections in Cast<T>() or cast inside the body instead, but that adds noise for the same result.

One edge case: an element of another type would throw InvalidCastException. I should also look at any other loops over these collections elsewhere, since they may have the same problem. A test should build a Tcp with two items. One item should have a set G08N, G08 and G01 and several GPD entries, two of them with code 380. The other item should leave its fields unset. The test should then check the row values, confirm that unset fields come out as 0, and confirm that the first 380 document supplies the invoice number.